The test session code is hard to read and maintain because it reaches into test entries, stop events, the variable replacer and completion handles through single-letter or numbered member names, and it tests stop reasons against a bare zero. Nobody can tell at a glance which field is the test ID, which is the address, which is the stop reason or which call expands a template. I want this file to use clear, descriptive names for these members and named stop reasons instead of magic numbers. Test selection, breakpoint handling and failure reporting must behave exactly as they do now.

Right now the session builds per-test command-line arguments by setting replacer variables through a method called a and expanding templates through a_2_2_2_2_2. It reads the test identifier as t.j, the reference address as t.g and the secondary ID as t.c. Stop events are checked with stop.b == 0 and matched against a marker object in stop.e. A hold is taken with stop.g.b_2(flag), and the thread is passed as stop.c. On the other event type, meta.g holds the stop reason and meta.e the description text. The code works, but every one of these needs a comment or a trip to the declaration to understand, and the comments themselves end up talking about "j" and "g".

The cause is that the underlying types expose opaque member names, and this file leans on them directly. The fix is to give those members meaningful names in their own types and use them here. For the test entries: TestID, ReferenceAddress, SecondaryID. For the replacer: SetVariableValue, ExpandVariables. For the stop event: Reason, Extra, Session, Thread, with CreateHold on the session. For the stop metadata: Reason and Description, and GetStopEvent on CompletionHandle. I also want the comments to use the new names so that they stay true. I'd rather rename in the declaring types than wrap them in extension methods or local helpers here. Wrappers would leave two names for the same thing and would not help the other files that touch these members, which probably also need updating.

The one change that is not a pure rename is the stop reason check. stop.b == 0 becomes stop.Reason == GDBController.KnownStopReason.Breakpoint, and stop.b != 0 becomes the negated form. That only keeps behaviour if the stop event's reason field is typed as that enum and Breakpoint is its zero value. I need to check the enum declaration before relying on it. If Breakpoint is not zero, the helper breakpoints and test hooks would silently stop firing. AbortExecutionAfterTestFailed already uses a GetStopEvent call and KnownStopReason.SignalReceived, which suggests the enum is the right type. Still, the value of Breakpoint needs a look.

I'm deliberately leaving some members alone for now: helperBP.p_2, Session.q.f_4, handle.b_2() and the a member used for the error context message. Their meaning is less certain, and guessing a name wrongly would be worse than leaving them opaque. The secondary-ID fallback also stays the same: use SecondaryID only when the ID type asks for it and the value is non-null, otherwise use TestID. So does the regex group loop, and so does the rule that PerTestArguments is set only after every per-test expansion.

Everything that declares or uses these members elsewhere has to change together: the call-frame entry type, the replacer, the stop event and its session, the item event args and the completion handle. That means a project-wide rename rather than a search-and-replace on short names like g or c, which would hit unrelated code.

For verification, the build catches most mistakes. The tests should pin down behaviour that a wrong mapping would break. Per-test argument expansion should produce the same TestID, TestAddress and regex group variables. A helper breakpoint stop carrying the marker object should trigger the schedule examination, and a non-breakpoint stop should not. A failing hook should rewrite the stop to SignalReceived with the failure description. An address or name with no matching entry should still give the "Skipping unrecognized test" warning.